Dates from QuickBooks responses come out day-first on US machines whose Windows display language is not English. This happens because the region name is read in the UI language and never equals "United States". US users should get month-first dates whatever display language they use, in every loader.

Today each loader reads RegionInfo.CurrentRegion.DisplayName and compares it with the exact text "United States" to choose between month-first and day-first output. In this file that value is stored in DateFormat and used when formatting TxnDate for credit card charges. DisplayName is localized to the UI language, so a US region under a French or German display language yields a different string. The comparison then fails and the user gets day-first dates. EnglishName gives the English form whatever the UI language is, so the existing string comparison keeps working.

I could switch to TwoLetterISORegionName and compare with "US". That would mean changing the literal at every comparison site. Reading EnglishName is a one-token change per loader and leaves the comparisons as they are. I have to make the same change in every loader that reads DisplayName and update the comments that say the name is localized. A test should pin down that a TxnDate of 2014-03-05 becomes "03/05/2014" under the US region even with a non-English UI culture, and "05/03/2014" elsewhere.